The shift methods on BigSquare (externalLeftShift, internalRightShift, upLeftShift, bottomRightShift and the rest) each keep the value they push out of the square in a local called `tmp` and return it. Anyone reading these twelve methods has to trace the swap by hand to see that the return value is the bit leaving the square, which is what callers chain into the next square. I want that local renamed so its role is clear at a glance. Behaviour must stay exactly the same: same squares touched, same order, same return value.

Each of these twelve methods does the same three-step dance on the `enabled` flag of two squares picked with getShiftedSquare. It reads the first square's flag into a local, copies the second square's flag into the first, writes the incoming `value` into the second, and returns the saved flag. The external and internal variants use 0 as the second argument to getShiftedSquare. The up, down, upper and bottom variants pass the `shift` field. The index pairs vary: 0 and 1, 2 and 3, 0 and 3, 1 and 2. The shape does not.

The trouble is only the name. `tmp` says "scratch storage for a swap", but this value is not put back anywhere. It is the method's result: the flag that falls out of the square when a new one is pushed in. Callers probably pass that result on as the `value` for a neighbouring square's shift, so it works like a carry. A name like `shiftedOut` says that directly. A reader then no longer has to check whether the temporary goes back into some square.

I considered a larger cleanup. The code itself invites one, because twelve near-identical bodies differ only in two indices and the shift argument. A single private helper taking (fromIndex, toIndex, offset, value) would shrink the file a lot. But that rewrites every method body, and a wrong index pair in the table would quietly break a puzzle move. That is a harder review than a rename.

The stated need is readability of what is returned, and a rename gives that with no chance of changing behaviour. The public method names stay exactly as they are, as do their signatures, bool return types and the order of the assignments. Callers elsewhere in the project are unaffected, so nothing outside these methods has to change. The helper can come later as its own step.

The edge cases worth noticing are ones I must leave alone. upLeftShift and upperLeftShift both save square (0, shift) and differ only in which square they copy from. downRightShift and bottomRightShift both save square (2, shift). In every method the saved flag is read before any assignment. That ordering is what makes the returned value the pre-shift state, and it has to stay. If `value` happens to equal the existing flags, the result is still the old first-square flag, which is correct.

The rename is mechanical, so no new test is strictly needed. If the project has tests around BigSquare, they should keep passing unchanged. A useful pin, if one does not exist, is a per-method check. Set known `enabled` flags on the two squares involved, call the shift with a given `value`, and assert three things: the return equals the old flag of the first square, the first square now holds the second's old flag, and the second holds `value`. Run one case for the fixed-offset pair and one for a nonzero `shift` so both code paths through getShiftedSquare are covered. That test would also guard a later refactor into a shared helper.